The library admin tests leave two behaviours unchecked. When an admin deletes a library through the admin API, its items and files should be removed with it, not left orphaned in the database. When the admin metadata search runs with a bad TMDB key, it should answer with a clear bad-request error that names the TMDB key problem. Tests should lock in both behaviours so later changes cannot quietly break them.

The scan test in LibraryAdminJobTests already creates a library, runs scans and waits on scanner.GetStatus(id).Last!.FinishedAtUtc, with the last scan adding nothing. That makes it the natural place to finish by deleting the library. The library at that point has scanned items and files, so it is a real test of cascading removal. I expect DELETE /api/admin/libraries/{id} to return NoContent. Then I open a service scope, resolve MarqueeDb, and assert that no rows in Items or Files still carry that LibraryId. Checking the database directly, not a listing endpoint, is what proves nothing is orphaned. Whether deletion cascades by database foreign keys or by explicit cleanup in the endpoint still needs a look. The test checks the outcome either way.

The metadata settings test already stores "wrong" keys for tmdb, omdb and fanart, and it confirms that the test endpoint reports invalid_key for each. Right after that, I call /api/admin/metadata/search?type=Movie&q=Matrix. I expect BadRequest with a body that contains "tmdb_key", so the client can see the cause and does not get a 500 or an empty result. Matching on a substring keeps the test stable if the error's exact shape changes. I place the search before the status check so that the existing total-equals-zero assertion still holds afterwards.